The card window code, the deck-setting window above all, casts every numeric card field (ID, Cost, Star, Type, Atk, Def) to int before it compares, sorts, sums or positions anything. The same casts appear in the all-cards window, the invite, reward-mail and welfare items, and the single card view. They add noise, and they are used unevenly: some nearby comparisons already use the field type directly. I want these places to use the card fields as they are, with no casts, and everything to behave exactly as it does now.

In the deck-setting window, the card fields are unwrapped with (int) at almost every use. The deselect path finds the stored card with FindIndex by comparing (int)obj.mCardData.ID against (int)ec.mCardData.ID, and it subtracts (int)Cost from mTotalCost. The select path adds it back. The filter compares (int)obj.Star or (int)obj.Type against mSelectorStar and mSelectorCardType. The sort cases call CompareTo on the cast Atk, Cost or Def. The detail display casts Star to place cardGrid and to decide how many star children to light. The code is not consistent about this. Nearby lines already use the field type directly, for example cd.Type <= (SmartInt)21, mSelectorCardType == (SmartInt)11, and mSelectedCardID.Remove(ec.mCardData.ID). So comparisons on the wrapper type already compile and are relied on here.

What I want is not a rewrite. I want to drop the casts everywhere so the fields are used the same way throughout. I could instead go the other way and add casts to the lines that lack them. That keeps two styles alive and leaves the reader unsure what the fields really are. Dropping the casts matches the style that already exists, so I'll do that.

The risky spots are where the casts may have been doing real work. The first is ID equality in FindIndex. The comment says matching is by ID because the component may be a different instance after a regrid. If == on the wrapper compared references rather than values, the match would fail and RemoveAt(-1) would throw. The existing mSelectorCardType == (SmartInt)11 check suggests value equality, but I still need to confirm it. CompareTo on Atk, Cost and Def must order values the way int does, or the descending and ascending sorts and the type-11 split in cases 2 and 6 would change. Arithmetic such as 5 + (cd.Star - 1) * -5 feeds a Vector3, and it must still produce the same numbers. The comment's example of 3 stars on a monster giving −5 should still hold. mTotalCost += and -= need the same check, since mTotalCost's type is not stated where it is used.

The same cleanup applies in EntryAllCardWnd, InviteItem, RewardMailItem, WealItem and EntryCard. Each one casts Type against 11, all but EntryCard also against 21, Star for the child count and, except in EntryCard, the star row position, and Cost in the all-cards total. I'll change those the same way so the codebase ends up with one style. RewardMailItem's monster offset, 5 + Star - (-5), looks odd next to the others. Its comment describes that result, though, and I'm only removing casts, so its value stays whatever it is now.

Edge cases: a Star of 0 gives a non-negative offset in the magic/trap branches and lights no children. A Star above childCount lights all children and nothing more. Type exactly 11 falls in the monster branch and in the "≤ 11" filter group. Deselecting a card whose ID is absent still throws, as the comment notes. I'm not changing that here.

A test should pin down a few things. Selecting and deselecting a card leaves mTotalCost back where it started, even when the deselected component is a different instance with the same ID. Each filter combination returns the same cards as before. Each sort case produces the same order, including the type-11 grouping. The star row x position and the number of active star children match the documented examples for monster and non-monster cards.